The VB.NET custom action's BuildStep logs its greeting and the step's Msg property, but it never reports a real status: it hands back the enum's default zero value. It should explicitly report that the step succeeded, so the build engine treats it as a successful step.

At present BuildStep calls LogMessage twice through a cast of Builder to VisBuildSvr.IBuilder. The boolean argument is produced with Conversions.ToBoolean(1). It then returns a default-initialized StepStatusEnum, and a comment admits that no status is chosen. Whatever member happens to be zero is what the engine sees. That is fragile, and it probably isn't the success value. I am returning StepStatusEnum.vbldStepStatSucceeded by name so the intent is stated and does not depend on enum ordering.

While I'm here, I'm tidying the calls. LogMessage can be invoked on Builder directly, so the cast to IBuilder goes away. Conversions.ToBoolean(1) is just true, so I'm passing true. The message text, the Msg lookup via get_ExpProperty with 8, and its ToString conversion stay as they are. A test should run the step with a Msg property set, check that both messages are logged, and check that the returned status is the succeeded value and not the enum's default.